The scanner metrics panel misbehaves when the background writer and the UI thread overlap. If the five-second flush is still writing when recording is stopped and restarted, the queue depth can end up wrong, and the shared queue and database command are touched from two threads with nothing guarding them. Pressing Ctrl-Alt-I a second time while the info tooltip is showing should not keep it up forever: it should still close when the first press's six seconds end, without being disposed from the wrong thread. Stopping and restarting recording during a slow flush should leave correct counts and rows.

The panel fills `_activities` on the UI thread from FmFrequencyActivity and hands that same `Queue` to the `_queueMgr` background worker, which drains it. A plain `Queue` is not thread-safe, so an enqueue from the UI can run at the same moment as a dequeue in DoWork. Each insert is also built on the static `Common.Cmd`. Because that is one field shared by the whole plugin, I suspect anything else that uses it on the UI thread, for example around stopping recording, can swap it out while the worker is still setting parameters or executing. I still need to check what else touches `Common.Cmd`.

The queue depth label has a related weakness. `QueueMgrProgressChanged` reads the label back, subtracts one and writes it out again. That only stays right if every report lines up exactly with one earlier increment. Once recording is stopped and restarted mid-flush, that bookkeeping can drift. It is more robust to show `_activities.Count` (with the invariant culture) each time progress is reported, since the queue itself is the source of truth. For that count to be reliable across threads, I will wrap the queue in `Queue.Synchronized`, so every call takes a lock. I will also make the insert command a local `SQLiteCommand` that is disposed after `ExecuteNonQuery`, so the worker no longer shares or leaks a command.

The info tooltip is closed by `_appInfoReset`, a `System.Timers.Timer` with a 6000 ms interval and AutoReset off. Its Elapsed handler runs on a thread-pool thread, but the tooltip is a WinForms object and has to be disposed on the thread that created it. Setting `SynchronizingObject = this` marshals Elapsed back onto the panel's UI thread. That seems better than calling Invoke inside the handler, because it also covers anything else the handler does.

For the tests, I will pull the reflection that sends Ctrl-Alt-I through `ProcessCmdKey` and digs out `_appInfo` and its `tooltip_window` into one helper, so two tests can share it. The host test will press the keys, wait two seconds, and press them again while the tip is still showing. It then waits for the window to stop being visible. That pins down that a second press does not keep the tip up indefinitely and that the close really happens once the thread marshalling is in place.

The flush test needs a slow flush without relying on real timing. I can fetch `_queueMgr` by reflection and add a second DoWork handler that blocks on a ManualResetEvent. The first handler still writes the rows and reports progress, and then the worker stays busy. The test starts recording, raises one activity, waits for nbrProcessed to show "1", stops recording while the worker is still held, and only then releases it. Afterwards the table must hold exactly 4 rows. This test already checks nbrProcessed reaching "3" earlier, so I probably need to stop recording before that wait to match how flushes are triggered now. I should confirm that against the panel's Record handling.

One edge case to watch: the extra DoWork handler stays attached for the rest of the test. Once the event is set, later runs pass through it without waiting, so it is harmless. The waits rely on Ui.WaitFor pumping messages, which the ProgressChanged reports and the now-marshalled timer both need.